Several dialogs on the asset and finance page do not finish cleanly. When I pick a matter for a new expense, or link an existing asset to a record, the action goes through but the dialog does not close as it should. Starting a new contract from the asset page's contract view runs the editor with nothing watching its result, so a failure or cancel there can be lost. Each of these dialogs should close once its action succeeds and stay open if it fails. Any error from the contract editor should reach the user instead of vanishing.

In NewP3, the asset page's contract state calls Contract(new Contract { MatterId = view.Matter }) as a bare statement. Contract is an async method: it awaits f.ShowAsync(), fills the record, awaits commands.SaveLedger, and then calls f.Accept(). Because nobody awaits the returned Task, any exception it throws has nowhere to go. That covers a bad matter choice rejected by RequireMatterChoice, a failed save, and probably a cancelled dialog too. The other branch, AddAsset, is not async here, so only the contract branch needs attention.

The second problem is in the RunForm callbacks. The finance matter picker in NewP3 and the asset picker in the link-asset dialog both do their work and then simply return, either Task.FromResult(true) or the task from LinkAssetAsync. The editors that do close properly, Contract and Budget, call f.Accept() themselves after the save. It looks like RunForm leaves closing to the callback and, probably, keeps the form open when the callback throws. That is also why RequireMatterChoice works as a validation step. So each callback should call f.Accept() only after its work has finished. I could instead make RunForm accept on every normal return, but the callbacks that bail out early depend on being able to return without closing. LinkMatter returns early when ConfirmMove is declined, and that should leave the dialog open. An explicit accept keeps that choice with each dialog.

For the link-asset form, I turn the delegate into an async one that awaits LinkAssetAsync and then accepts, so a failed link leaves the form open. In the finance picker, Open("finance", ...) runs before the accept, so an invalid choice throws before the dialog can close. For the contract branch I wrap the call in SafeAsync so its failures reach the app's usual error handling. I need to check how SafeAsync treats the exception from a dismissed dialog, so that a cancel does not show up as an error.

Other files need the same fix. LinkMatter and CompleteProject in the project view use RunForm and need f.Accept() after their awaited commands. In the ledger editors, Contract and Budget need a Refresh() after accepting, so the list shows the new version without the user having to navigate away. Any other RunForm call sites should be checked for the same missing accept.

Tests for these dialogs would need UI, so the store tests should cover the queries behind the screens I am touching. ResolveAssetOpenPath should return a path for a stored file, return the URL for a web link, and throw on an unknown extension. RefundTotal should leave out the refund being edited. AssetContractReferenced should be true for an asset listed in a contract's Files and false for an asset that is not.